The workflow controllers for the procedure dossier view, including the hand-written controller for the select-owner procedure-team dialog, carry a long tail of using directives for namespaces they no longer reference. Examples are workflow-support and tendering data contracts, Marketplace business-unit, procedure-team and reference messages, community user messages, and one user-group row-creator namespace. This clutter hides the real dependencies and makes it harder to see what the code relies on. The headers should list only what the files actually use, with no change in behaviour.

The controller file opens with a using list that has grown past what the code needs. It imports AlneDex.BLTemplate.Mvc.Action and the WorkflowSupport messages and data contracts. It also pulls in the Tendering data contracts next to the Tendering messages, and the Marketplace Businessunits, ProcedureTeams and References messages. The References data contracts, the Community Users messages and the UsersGroupSelectionSingle row-creator namespace are there too. Two of those directives are even split oddly across lines. My reading is that none of these namespaces contribute a type the class body resolves today. What remains is System.Web.Mvc, the Workflow models, the Tendering messages, the Marketplace Workflow/References/Businessunits/ProcedureTeams model namespaces, the FlatTreeRowCreators namespace and the Fenlalio MvcLib namespaces, and that should be enough.

I'm only removing directives and leaving the namespace declaration and class untouched, so this can't change behaviour. The only risk is a compile error if some type still depends on a dropped namespace. A likely case is an extension method brought in by Mvc.Action or a row creator from UsersGroupSelectionSingle. Another is a message or data contract the controller does reference, and that is the part I still need to check in the body. I'm tidying the generated controller pieces and the other workflow controllers the same way, so the whole area builds as a set. The generated select-owner controller also needs its base-type and paginator/row-creator references to resolve against the namespaces that remain.

There is no runtime behaviour to pin down. The test is that the project compiles without new errors and that the existing select-owner dialog tests still pass. Those cover user search paging and the business-unit grid. If the compiler flags a missing type, I restore just that one directive rather than going back to the whole list.